The Spawn Gun shows up under Guns in the spawn catalog, not under Gadgets. The categorizer matches the "gun" keyword before it ever reaches the Gadgets rule, and that rule lists "spawn gun" explicitly. I want the Spawn Gun filed under Gadgets. It is a spawning tool, not a weapon, and players browsing for it won't look among the rifles and pistols.

Categorize lowercases the item's text and checks keyword lists in a fixed order, and the first match wins. Guns comes third, after Money and NPCs. Gadgets comes after Melee and Vehicles and explicitly lists "spawn gun". Any text containing "spawn gun" also contains "gun", though, so it always stops at Guns, and the Gadgets entry for it can never fire. I could move the Gadgets check above Guns, but that would send things like "Gun Tool" to Gadgets, and the existing test pins those as Guns. So the fix is narrower: the Guns check skips text containing "spawn gun". That text then falls through Melee and Vehicles to Gadgets, unless an earlier list matches it first.

Money and NPCs still come first. A spawn gun whose text mentions "coin" would still land in Money, and that is consistent with the ordering rule. The exclusion only tests the "spawn gun" substring, so "spawngun" without a space is still caught as Guns. I'll add a comment next to the ordering note. The test should assert that "Spawn Gun" becomes Gadgets while "Gun Tool" stays Guns.